Callers across the project annotate foreign keys with different names for the same three strings: the other type's title field, this type's title property, and the nice name. The type can be given under another name too. Today the ForeignKey attribute accepts only four positional arguments and a few property aliases. Any usage written with those other names does not compile. I want those existing names to be accepted, including the snake_case property forms, and to mean the same thing, so annotations work without rewriting every call site.

Right now ForeignKey has a one-argument constructor that chains to a four-argument one taking ForeignKeyType, ForeignTitlePropertyName, LocalTitlePropertyName and NiceName. That constructor then checks that ForeignKeyType implements IGalsanexLinqObject through GetInterfaces. There are already aliases such as MatchStringField, Name and ForeignKeyTypeName, but callers also use names like forModelType, displayMember, targetDisplayColumn or displayName, and settable properties like foreign_key_text_property and friendly_name. None of those exist on the class.

Adding a separate overload for each spelling would explode combinatorially. Instead I give the main constructor defaults of null and add optional named parameters for each alias. At the top, before the interface check, I fold each group into its canonical value with ??. The positional value wins, then the aliases in a fixed order. The two snake_case names become properties that forward to LocalTitlePropertyName and NiceName, like the existing aliases do, so attribute named-property syntax works. The one-argument constructor stays. Its call with four arguments still resolves to the full constructor, and a one-argument call still prefers the shorter overload.

There are edge cases to keep in mind. If a caller passes two aliases for the same slot, the earlier one in the chain wins silently. If neither ForeignKeyType nor forModelType is supplied, the type stays null and the GetInterfaces call throws. That case is now reachable through a parameterless call, so it needs a look. Tests should pin that each alias lands in the right canonical field, that positional arguments take precedence, and that the two new properties read and write through to the canonical ones.